Benefit package details flagged as requiring 401k or health insurance eligibility are skipped for the wrong employees. Employees whose eligibility date has already passed are told they are "not yet eligible", while employees with a future date get the detail. Only employees whose eligibility date is on or before the effective date should receive these details.

Right now, when a detail is missing for the worker, the code checks `Require401kEligibility` against `workerComp.Ee401kEligibleDate.ToDate() <= EffectiveDate` and logs "not yet eligible" when that is true. That test is backwards. An eligible worker gets skipped, and a worker with a later date falls through and probably gets the detail. The health insurance branch has the same inverted comparison on `HealthInsuranceEligibleDate`. The fix is to skip when the date is later than `EffectiveDate`. An empty date string should also count as not eligible. I don't want to depend on whatever `ToDate()` returns for an empty value and let that decide the comparison, so I check `string.IsNullOrEmpty` explicitly first.

A date equal to `EffectiveDate` should count as eligible, because the skip uses a strict greater-than. The test seeds a package with a 401K detail that requires 401k eligibility and a MED detail that requires health eligibility. E1 has both dates set to 01/01/2026 and E2 has 12/01/2026. After processing, only E1 should have both status detail rows.